The class data screen (and the other data screens) sends scale commands to the DownLoad dialog as bare numbers such as 151 and 407. Nobody can tell what these mean or check them against the protocol. Each command should be referred to by its named protocol identifier, and device behaviour should stay exactly the same.

In this form, the download button collects datalist and opens DownLoad with iSendCount 20, flag 0 and iCmd 151. The upload button opens it with flag 1 and iCmd 407, then calls IniLoadData. The numbers are magic values. labOriginalDLL already exposes a CommandID enum, and I believe its members CMD_ADD_CLASS and CMD_SHIFT_CLASS_DATA correspond to 151 and 407. I still need to confirm that the enum values really equal those numbers, because a mismatch would silently send a different command. iCmd is short, so I cast the enum with (short). I'm not changing DownLoad to take CommandID directly, because that would widen the change to every caller's type.

I'm making the same substitution across the other forms. Combination codes use 157/413, parameters 155, code rules 156/412, record upload 409, attachments 150/406, hot keys 148/404, and items 152/154/408. Each file needs a using for labOriginalDLL. A test should assert that each CommandID member casts to the exact number it replaces, so the wire protocol stays unchanged.